Hotspot zones (ActiveZone) are not full game elements. They carry their own copies of show/hide and position/scale helpers and cannot be passed to scene helpers that expect a game element, such as the apply-tool and click-tip setups. Zones should behave like every other game element for visibility and placement, while still only reacting to the mouse when shown.

Today ActiveZone derives from MouseResponder. It keeps an m_visible flag, public Show/Hide, a settable visible property, and its own pos, z, globalPos and scale wrappers around the transform. HitTest returns m_visible. I want it to derive from GameElement so those helpers come from one place. Then the flag is only driven by overriding SetShown, visible becomes a getter-only override, and the duplicate transform properties go away. GameElement's Start probably is not virtual, so I hide it with a new virtual Start that calls base.Start(), which keeps subclasses that override Start working. HitTest still returns m_visible, so hidden zones stay non-clickable.

With the new base, calls that take a zone probably become ambiguous between overloads. So the scene scripts pass zones to AddApplyToolTask and ShowTipOnClick with an explicit GameElement cast. The Close((MouseResponder)null) call in Scene_21_zoom_ship becomes a plain Close(null). Any code that set visible directly needs a look. A test should check that Show/Hide on a zone flips HitTest, and that dragging a tool onto an apply zone completes its task.